The invoice print screens build their report parameters with an item type whose name, WeldanoItem, is unclear and does not fit the rest of the project. The type is being renamed across the codebase, so every invoice and challan print path in this form has to use the new name, AmisysItem, or it will no longer build. Printing must behave exactly as it does now. Each report must still get the same parameter names, values and order, so the Crystal reports keep binding their fields and headers, footers and DMFactor stay the same.

Every print path in this form does the same thing. It reads a DMFactor string from the company INI, using the DBSalesInvoiceList section for invoices and the ChallanList section for the challan print. Both reads use the key MaxCounter1 with a default of "20". The path then builds a List<WeldanoItem>, where each item is made with a parameter name, 0, a value and 0. It assigns that list to the viewer's ParameterList and calls Show. The parameter names HeaderVisible, strIds1, strIds2, DMFactor, Header and FooterName have to match what each .rpt file defines. The item type is the only thing I am changing.

The need is a rename. The type's name is unclear and is going away in favour of AmisysItem. The other invoice, GInvoice and GInvoiceR forms are being moved to AmisysItem in the same way. Once the type itself carries the new name, any remaining WeldanoItem reference here will break the build. I will swap the type in every List declaration and every constructor call in this form and leave each argument untouched.

I could avoid touching these call sites by putting a using alias at the top of the file that maps the old name to the new type. A subclass that keeps the old name would do the same. Both would keep the unclear name alive in the code and spread the inconsistency. Since the other forms are converted outright, a direct rename here matches them and leaves one name to search for. The constructor shape stays the same, so each edit only changes the type name.

There are a few places where this could go wrong. The second invoice branch declares list and reuses it with a bare reassignment, list = new List<...>(), in a later branch that also reuses DMFactor. The declared type and the reassigned type have to agree, or that branch will not compile. Parameter order differs between paths. In some, FooterName and DMFactor come before strIds1, and Print_Invoice1 sends strIds2 while the later report path does not. I will keep each path's exact set and order so nothing changes for the reports. The DirectPrint handling and the INI reads with their "20" default stay as they are.

Beyond this form, the viewer's ParameterList property probably has to be typed as a list of the renamed item, or these assignments will not compile. The class definition and the viewer that reads the name and value fields when it fills report parameters still need a look. The other forms that build parameter lists are being changed alongside this one. I need to search the whole solution for any remaining WeldanoItem reference so nothing is left pointing at a type that no longer exists.

For testing, the key point is that the solution builds with no WeldanoItem references left. Beyond that, a test should check that each print path here hands the viewer the same parameter names, values and order as before. That covers HeaderVisible, strIds1, strIds2 where the path sends it, DMFactor taken from MaxCounter1 with its "20" default, Header for the challan print, and FooterName taken from Program.CmpName. A manual print of an invoice, a multi-format invoice and a challan should also render the same headers, footers and ids as before.